The puzzle tests in the PuzzleTests2 class repeat the same long component lookups in their asserts. Checking whether an object is visible, whether its collider is on, or which clips its audio source played takes a full GetComponent chain every time. Setup code often needs two statements just to create an object and add one component or sound to it. The tests are hard to scan, and the point of each assert gets lost in the plumbing. I want these checks and setups shortened so every test reads as the behaviour it pins down. No test should change what it verifies.

Right now the PuzzleTests2 asserts reach into components directly. There are calls like k.bridge.GetComponent<Collider>().enabled, gem.GetComponent<MeshRenderer>().enabled and m.door.GetComponent<AudioSource>().played. The same three shapes come back again and again: renderer enabled, collider enabled, and the played list on an AudioSource. The builders also set a field to Go(...) and then, on the next line, add a BoxCollider, a MeshRenderer or a SpriteRenderer, or pass the object to Sound. A few builders create an object and then call SetActive(false) on it, even though an Off helper already does exactly that.

The need is readability, not behaviour. Each of these lookups hides the intent of the assert. Because the class is partial and spread over several files, the same noise turns up in every puzzle test.

I'll add three small static helpers next to Done and IsDone. Shown(GameObject) returns the MeshRenderer's enabled flag. Solid(GameObject) returns the Collider's enabled flag. Played returns the AudioSource's played list and has two overloads: one taking a Component, so I can pass box or g directly, and one taking a GameObject, for m.door, harp.s1 and lucka1. Since both GameObject and MonoBehaviour have GetComponent, the overloads keep call sites free of .gameObject. The return type is written as System.Collections.Generic.List<AudioClip>. That avoids relying on a using directive this file may not have, and it probably matches what the test AudioSource's played field is. Assert.Single, Assert.Contains and Assert.Empty should bind to the list the same way they do today. For setup, I'll use assignment-as-expression: (k.bridge = Go("Bridge")).AddComponent<BoxCollider>() and Sound(m.door = Go("Door")). Go returns a GameObject, so the assignment's value is the same object. Where a builder creates an object and deactivates it, as with the hammer's Stone, I'll switch to Off.

The other route would be a richer builder, for example a Go overload taking component types, or fluent extension methods. That changes the shape of many builders and risks changing the order of Awake and Start relative to field assignment. Assignment expressions keep exactly the same sequence: create the object, assign the field, add the component. The hooks the puzzle scripts rely on therefore see the same state. I'm also not folding in patterns that appear only once, such as the controller lookup on rotateWithMyPosition.

There are edge cases to keep identical. Shown and Solid still throw if the component is missing, just as the direct GetComponent did. The collider check uses the base Collider type, so it covers the BoxCollider added to bridges, latches and blockers, and boxes made by RoomRig.Box. The Stone-to-Off switch keeps the position default of zero, matching the old Go("Stone") call. Order within each builder stays unchanged. One example is ss.lucka1 being assigned before Sound, which now happens in a single expression.

Other files of this partial class can use the same helpers. In the drop and explosion tests, Solid on the small glass container and Played(g) read more cleanly. Wall and smoke setup that creates then deactivates objects can use Off. The helpers are declared once in this file, and the other parts just call them. The changes there need a look to confirm the same fields are set.

Since this is a pure refactor of tests, what pins it down is that every test still passes with the same assertions. That includes the visibility flips on the flower gem and pyramid key, the collider states on the bridge and blockers, and single-sound counts on doors and strings. If any assert's truth value changed, a helper would be looking at the wrong component. That is exactly what the existing assertions would expose.